The supplier article movements report (under the transactions reports) has no step that builds it, so choosing its filters produces no useful output. It should list every line of the non-deleted supplier documents in the chosen period, document types and ranges, one movement per line. When compositions are asked for, the components should appear in the line's place. Values should be signed by each document type's operation and shown in the chosen currency. Purchasing staff rely on this report to follow what came in from suppliers per article and family.

The page already has the pieces around the report: the range fields, the option dropdowns, the `cArticleMovement` class, a `listArticleMovements` collection and `AddArticleValues`, which takes a movement together with the operation type, entity code, document info and date. What it lacks is the step that queries the documents, fills that list and binds it to the layout. The sibling sales reports each get a `runRpt(reportCompanyDatabase)` of the same shape, so I write one here that follows their pattern but targets suppliers.

The query runs over `ViewReportDocumentDetails`. It keeps `DocumentDate >= fromDate && < toDate`, `TransactionType` Document, `EntityType` Supplier, not deleted and not descriptive. Descriptive lines carry no article, so they stay out. The sales versions also require closed documents; I do not add that here, because purchase documents should count as soon as they exist.

Ranges follow the "broad bound means no filter" convention. Empty warehouse, entity, terminal, user and article upper bounds take the defaults 9999, 9999999, 9999, "ZZZZZZZZZZ" and the long Z string, and a filter is applied only when a bound differs from its default. Family bounds are different: I do not default them, and an empty bound simply leaves that side open, which spares a `Convert.ToInt32` on an empty string. The sub-family levels are filtered only when their row is visible and the bounds differ from "0"/"999999", again skipping empty bounds. Warehouse filters on `WarehouseSourceCode`, converted to short. Document types are always restricted to the selection. Shipping types and currencies are restricted only when `GetSelectedOptions` reports that not everything is chosen. A null shipping type compares as an empty string, so lines without one can still match.

For each detail, values go through `ConvertCurrency` from the document currency to the report currency, with article rounding, the purchase price type and the line's triangulation price. When `articlesShow` is Composition I load the top-level components (`ParentDocumentDetailCompositionID == null`) and add one movement per component instead of the line. Deeper components are left to their parents, so nothing is counted twice. A component's base quantity is its quantity times `UnitAbsoluteValue`, and its unit price is `UnitaryPriceWithoutTaxes`, because the composition view has no after-discount field. A null entity code becomes 0. The sign comes from passing `ReportOperationType` to `AddArticleValues`, so I do not apply it myself.

`AddArticleValues` probably appends batch and serial rows after each line, so the final sort has to be stable within an article. I project each movement with its index and order by family (only when grouped), then by designation or code depending on `ddlOrder`, then by code, then by index. After that the layout is loaded, the family group header and footer are toggled, the value and quantity format labels are set from the report currency's article decimals and the configured quantity decimals, and the dynamic query summary is filled in. The summary notes read-only databases as the other reports do.

A test should check the following:
- Deleted and descriptive lines are excluded, and customer documents never appear.
- The `< toDate` bound is exclusive.
- An empty family bound leaves that side open.
- With compositions shown, a composed line is replaced by its top-level components.
- Batch and serial rows stay directly after their line after sorting.
- Totals are converted into a foreign report currency.